The notification settings page uses confusing element names. The element whose visibility follows the notification choice is called `MaximumFrequencyPicker`, while the actual picker is called `MaximumFrequencyPickerPicker`. This makes the code-behind hard to read and easy to get wrong. The names should say what each element is. Behaviour must not change: the frequency row still shows for "chats and reminders" and "reminders only", and hides for "none".

Right now the settings page fills `MaximumFrequencyPickerPicker.ItemsSource` with the frequency options, ending with TwelveHours, Daily and Weekly. It then sets its `SelectedIndex` from `pickerItems.IndexOf(frequency)`. The three checkbox handlers (`ChatsAndReminders`, `RemindersOnly`, `None`) each return early unless the sender is checked. They clear the other two boxes and set `MaximumFrequencyPicker.IsVisible` to true, or to false for None. So the element called "Picker" is really whatever gets shown and hidden, probably the container holding the label and the picker. The real picker has a doubled suffix. I give the picker the plain name `MaximumFrequencyPicker` and call the element that is toggled `MaximumFrequencyRow`. That matches what each one does. Only renaming the picker would clash with the existing name, so both names have to change together.

These are `x:Name` references, so the page's XAML needs the same renames or the build breaks. I need to check that the row element really wraps both the label and the picker. Logic stays as it is, including `IndexOf` returning -1 when the stored frequency isn't in the list, which leaves nothing selected. A test, or a manual check, should confirm three things. The picker still loads with the saved frequency selected. Checking None hides the whole row. Checking either of the other options shows it again. This is part of a wider naming cleanup elsewhere in the project.